When a const wrapper is made from a native pointer for types like MRhinoGetDistance and MRhinoGetDirection, the owner that was passed in is thrown away. The wrapper should keep a reference to that owner, like the non-const path does. Otherwise the owning managed object can be collected while the const wrapper still points into its native memory.

Each factory taking ptr, isConst, doDelete and owner returns null for a zero pointer. On the const path it then calls the two-argument constructor with a literal null, written as (object)null here and as plain null or (null) in sibling types. The non-const path passes owner through. So a const wrapper over memory owned by, say, a parent object holds nothing that keeps that parent alive. Once the parent is finalized, the wrapper can point at freed native data. The comments say const wrappers never delete and ignore doDelete, and that stays true. Only the keep-alive reference is missing.

My fix is to pass owner to the two-argument const constructor. I am not routing const through the three-argument constructor, because that would bring back write access and possible deletion. The (object)null cast was probably there to pick an overload. Passing owner, typed as object, should still pick the right one, but I need to check that no ambiguity appears. The same pattern is in many wrappers (OnHatch, MRhinoView, On3dmSettings and others), so they all get the same edit. A test should build a const wrapper with a live owner, drop every other reference to the owner, force a GC, and confirm the owner is still reachable and the wrapper still reads valid data.